The client window test that checks a forgotten login is flaky. After the saved credentials for boss01 are removed, it reloads the page, waits a fixed two seconds and then expects an empty username. That passes or fails on timing. The check should wait for the host to report that no credentials remain.

Right now the test forgets the boss01 entry through CredentialVault, reloads the page, sleeps for 2000 ms and then asserts that login.username.value is an empty string. The sleep is a guess at how long the reload and autofill take. A slow machine can read the field before the page settles. An empty field also doesn't prove the vault is empty, because it could just mean the fill hasn't run yet.

I'd rather ask the host directly through the same path the page already uses. I install a window.receiveCredentials handler that stores the JSON-stringified payload in window.loaded, then post 'credentials:load' over chrome.webview. Then I poll with Ui.Until, matching the earlier fill-back check, until window.loaded is "[]", and fail with a clear message if it never gets there. This drops both the reload and the fixed wait. It assumes the host replies by calling receiveCredentials with an array, which I should confirm in the page and host code.